In SuitEquipment, the subscribe and unsubscribe loops copy the EquipmentEvent entry into a throwaway local variable before passing it to EventManager. This adds noise without adding meaning. Tidy both places so they read directly, with behaviour unchanged.

In both loops, each entry c is checked with EquipmentEvent.ContainsKey(c). When the key exists, the value is read into a local `v`. That value is then handed to EventManager.instance.SubscribeToSuitEvent or UnsubscribeToSuitEvent along with c. The local is used exactly once and its name tells the reader nothing, so I'll pass EquipmentEvent[c] inline in both calls. The lookup still happens once per key and only after the ContainsKey check, so nothing is evaluated in a different order or more often.

The code also hints at a bigger rewrite: collapsing the ContainsKey check and the indexer into a single TryGetValue. I'm leaving the guard as it is, because keeping the edit purely cosmetic makes it easy to review. Both methods get the same edit so they stay symmetric. There is nothing new to test. The existing subscribe/unsubscribe behaviour should hold: present keys get subscribed or unsubscribed, and missing keys are skipped.